The relational-operator model has several spellings for the same "strict equality" comparison, and different refactorings pick different ones. Boolean-to-enum uses one, the anonymous-types null check another, and widen-scope tests for a third. Code that looks for one spelling can miss comparisons built with another. Everything should build and recognise strict equality through one agreed operator.

Right now the boolean-to-enum refactoring builds its comparisons with RelationalOperator.IdenticalTo in two places. One is where a parameter reference is rewritten against the enum value. The other is the call-site rewrite, where a boolean-returning call becomes "Call() == Enum.True". Elsewhere the same idea goes by RefEqual and IdentityEquality. Those names probably describe one comparison, but anything that switches on the operator has to know every alias. Widen-scope's check for a strict-equality relation, for example, would not match a comparison built as IdenticalTo. So I'm moving every producer and consumer to the single StrictEquality member rather than teaching each consumer to accept all the aliases. The old members probably go away afterwards, but that depends on updating the unshown users too.

In this file the switch changes only the operator value. The operands, the enum reference lookup and the replace range stay as they are. The parenthesisation comment speaks of the comparison binding like "==". I still need to check that the code generator emits StrictEquality as "==" for the target languages, and that the parenthesis decision does not key on the old member. A test should pin down that both rewrites still produce the same "x == Enum.True" style text and carry StrictEquality.